The export routines that build the CSV and alarm files no longer compile. Their calls to GetDataFileName and GetAlarmFileName pass a named argument, phaseOK, which those helpers do not accept, so the whole project fails to build. I want MakeCsvFile and MakeAlarmFile to build again and to resolve the same source and destination file names as before. That means the recorded-folder name for the source and the HRP-folder name for the destination.

MakeCsvFile and MakeAlarmFile each build two paths. The source path sits under CFSetting.Setting.RecFolder and passes False as the flag. The destination path sits under baseHrpFolder and passes True. Both flag values go in by name as phaseOK. The name-building helpers now take that flag as fCsvFile, and VB rejects a named argument that matches no parameter. So these four call sites are compile errors, not a runtime fault. Other files are being brought to build in the same pass: qualifying SystemManager and ModuleApp calls, and switching to RecordDataPath. This fits with that.

I could rename the helper parameter back to phaseOK. That would probably break any other callers already written against fCsvFile, and the old name says little about what the flag selects. I could also drop the argument name and pass the booleans by position. That compiles, but a bare True or False beside iTime hides which file name is being asked for. Keeping the named form with fCsvFile keeps each call readable and matches the helpers' current signature.

The boolean values stay exactly as they are: False for the RecFolder source and True for the HRP destination. Only the name changes, so the resolved paths, the File.Exists early return for days with no data, and the alarm and wave copying should behave as before. I still need to search for any remaining phaseOK usages elsewhere. A check should pin down that for a given CommID, ModuleID and iTime, both helpers return the same source and destination names as before, in addition to the build succeeding.